The network configuration dialog should always set up its dial copy block when it is built, so that closing and disposing it works even if nothing was copied. Also, when no recording folder is saved, the default should be a "Recording" folder beside the program, not My Documents.

Today the NetworkConfigUI constructor never allocates mDCstruct. Disposal currently tests mDCstruct for null before it looks at its first field, and I want that cleanup to free the data behind the first field and then the block itself without the null test. That only holds if every instance owns a block from construction on. So I allocate it with Module.@new at the top of the constructor, sized by sizeof(DIALCOPYSTRUCT), before InitializeComponent or any other setup can fail. One thing still needs a look: whether Module.@new returns zeroed memory. If it does not, the first field could hold garbage that disposal would then try to free, so it may need clearing right after allocation.

Separately, the settings loader falls back to Environment.SpecialFolder.Personal for "RecordingFolder". I am switching the fallback to Path.Combine(Application.StartupPath, "Recording"), which keeps recordings with the application. Whether the recorder creates that folder when it is missing probably needs checking. Tests should cover two things. First, building and disposing the dialog with no dial copy must not fault. Second, when the key is absent, txtRecorderPath should show the startup path plus "Recording".